The dal re-reads the "RdbmsType" appSetting from configuration every time RDBMSType is accessed. The engine choice should be read once and then held for the process's lifetime, so every caller sees the same value and repeated lookups stop happening.

Right now RDBMSType is a property whose getter calls ConfigurationManager.AppSettings["RdbmsType"] on every access. It falls back to SqlServer when the value is empty or does not parse, and the parse ignores case. So each query path that branches on the engine does a configuration lookup, and in principle two callers can see different answers if configuration is reloaded. The engine is a deployment decision, so a single read is what I want.

I'll make it a static readonly field initialised from a small private Read(string) helper. The SqlServer fallback and the case-insensitive parse stay as they are. Caching inside the getter behind a lazy flag would also work, but a type initializer is simpler. Callers keep the same name, so they shouldn't notice. The catch is timing: the value gets fixed at an implementation-dependent time before DALStrings's field is first used. A test should check that RDBMSType resolves to MySql from appSettings before any HttpContext exists, which is the same order the host uses.